The Rest channel and location state machines branch on reply names such as Success, ConnectionError, WrongTime, AccessDenied, NOT_STARTED and RESTART. The core enum of server reply codes has none of these names, only the wire codes (SUCCESS, CONNECTION_FAIL, INVALID_NONCE, CHANNEL_MISSING and so on). The Rest layer should work from that one set of codes. Each name it uses should resolve to the wire code whose handling matches what its branch does: keep the send for later, log out, sync time, resync channels, or reinitialise the channel.

Today the core enum holds only the numeric codes the server sends, from SUCCESS up to INVALID_SOURCE = 14 and DUPLICATE_EVENT = 15. The Rest channel states pull their result names from a separate OperationResult through a using alias. I am dropping that alias in at least two of the state files, so those names must now resolve on the core enum. I could rewrite every call site to use the wire names, or add a mapping function between two enums. Both keep two vocabularies, or churn a lot of state-machine code. Enum members that alias existing values add no new numbers. Casting a raw reply code into the enum behaves as before, and the state code compiles against one type.

The real work is choosing the target for each alias, judged by what its branch does with the reply. Undefined, ConnectionError, Done, NoData and SyncChannelsAccessErrors all mean "no usable reply, keep it for later", so they map to CONNECTION_FAIL. AccessDenied, AuthInvalid and Logout trigger the logout and go to ACCESS_DENIED. WrongTime, ServerTime, AnotherCashdeskError and EXPIRED trigger the time sync and go to INVALID_NONCE. NOT_STARTED maps to CHANNEL_MISSING, which resyncs channels. RESTART maps to INVALID_SOURCE, which reinitialises the channel. Success, Ok and OK all map to SUCCESS. I document the behavioural groups inline.

Aliasing has two edge cases. A switch that lists two aliases of one value, such as Ok and Success, as separate case labels no longer compiles, so I still need to check the state switches. ToString of an aliased value returns only one of its names, so logs may show a different name than the code compared against. Tests should pin each alias to its intended wire code, check that raw numeric codes still cast to the same members, and confirm each state branch, such as logout on ACCESS_DENIED or time sync on INVALID_NONCE, still fires for the wire code.